In the extended profile distance tool, the dashed guide lines drawn while editing a distance do not meet where they should. The leg lines run to the wrong end point instead of to the intersection or end of the helper line. Also, the normal-distance label jumps to the wrong place when the label is adjusted under XY/Z calibration. Both the dashed legs and the label should line up with the measured geometry.

In the normal-distance drawing branch, after restoring a solid pen for the arrows, the code switches to a dashed pen and draws three lines: start-normal to p1, then endPointPos to p2, and start-normal to endPointPos. The second leg and the closing line should go to intersectionPointPos, which is the foot of the normal, not to the measured end point. Otherwise the dashed triangle is drawn off the guide line. The second branch has the same mistake. It uses hline1StartPos where the dashed leg and the connecting line should end at hline1EndPos. So I swap those endpoints in both places and keep p1, p2 and the pen save/restore as they are.

The third fix is in the drag handling for IsNormalDistance. LabelPointLimiter receives chartControl.ValueToPosition(_distance.NormalDistanceLabelPoint) directly. The stored label point is probably kept in uncalibrated units, while the limiter also gets xyCalibration and zCalibration. I need to run the point through ExtendProfileUtility.MakeAdjustedPoint with those calibrations before converting it to a screen position, so the limiter works in the same space as the drawn label. It is worth checking whether the other distance kinds' limiter calls already adjust this way. A test should check that with non-unit calibration the normal label stays put after a limiter pass, and that the dashed legs end at the intersection and hline1 end points.